The bullet-list forms still build their ListView column headers through the Visual Basic runtime's Conversions.ToString, only to turn the literals 0 to 3 into text. That keeps a Microsoft.VisualBasic dependency in C# code that has no other reason for it. The forms should create the same four 237-pixel columns using plain C#, with no reference to that namespace.

In this file, two methods start the same way. Each adds four ListView1 columns with Conversions.ToString(0) through Conversions.ToString(3) as temporary header text, sets each width to 237, and then overwrites the headers by index, starting with "Název střely". The only use of Microsoft.VisualBasic.CompilerServices here is that conversion of constant integers. The result is always "0" through "3". I can write those strings as literals and drop the using directive. Calling 0.ToString() would also work, but it would be noise around a constant. The loop-based versions of this setup elsewhere use sloupec, which is a real variable, so there sloupec.ToString() is the natural replacement. The header keys stay "0" to "3", the widths stay 237, and the later renames through Columns[n].Text are untouched. Nothing visible or order-dependent changes.

The other Seznam_střel variants repeat the same pattern and need the same edit, including every using line, whether it sits at the top or inside the namespace. Before I remove the VisualBasic reference from the project, I still need to search for any remaining Conversions, Strings or Interaction calls, probably elsewhere in the program. A check would confirm that each form still builds four columns of width 237 with the expected captions in order.